The group-by combo box on this accounting report view opens showing "Acting person". The report itself groups by responsible person by default, so the screen disagrees with what will actually be sent. The selection should start on "Responsible person" so the two match.

Right now the view sets groupByComboBoxEdit.EditValue to UIResources.ActingPerson. It then clears the item list and refills it. The comment there says clearing the items does not reset EditValue, so whatever is assigned first is what the user sees. The problem is that GetCriteria, as I understand it, sends responsible-person grouping by default. So a user who leaves the combo untouched sees one grouping but gets the other. I still need to confirm that default in GetCriteria.

The simplest fix is to start the combo on UIResources.ResponsiblePerson and update the comment to say why. I'm not changing GetCriteria's default, because that would alter report output for existing callers. I'll keep the assignment where it is, before the list refresh, since the comment says the value survives the Clear. A test should check that a freshly constructed view shows ResponsiblePerson and that GetCriteria produces responsible-person grouping without any user interaction.